In the grille wizard's question pane, pressing Enter in a typed value box such as Bar Width commits the value but leaves the cursor where it is. Users then have to click or tab to the next question. Enter should commit the value and move on to the next question row, so that answers can be keyed in one after another.

In PropControl, the KeyDown handler in TextEditor only checks for Enter. If the text differs from item.Value it calls Commit, and nothing else happens, so focus stays in the box. GoToNextControlOnEnter is the switch for this behaviour, so the handler should honour it and Select the next editor row. I take the current row's index before committing. Commit raises PropertyChanged, and the rows may be redrawn in response, so any control reference held from before the commit can be stale. For that reason I rebuild the list of editors after the commit and pick the row at index+1 from the controls that exist now, checking that index+1 is below the count so the last row does nothing. A small helper gathers the controls whose Tag is a PropAttributeItem. Leave keeps its commit-on-exit behaviour. The class summary also needs a note about the new Enter behaviour.

The test builds the question control, picks Colonial as the grille type, and then puts the control on a shown Form. It types 2 into Bar Width and sends Enter through OnKeyDown. It then checks two things: that the first question's CurrentFloatValue is 2, and that props.ActiveControl is the Profile editor. Together these pin down that the commit happened and that focus reached the next row even after the redraw.